Contaminated Core should apply half poison when poison ends, in place of its vanilla random trigger. Today only part of its rework takes effect. When an enemy's poison ends, it should get half-duration poison again, so the item works as the rework describes.

Right now the ContaminatedCorePatch entry in the install list only calls ContaminatedCorePatch.Install(harmony). That probably covers the imperative part, such as turning off the vanilla trigger chance; the test expects Enforce to drive _possibility to 0. The rework also needs hooks on the poison status: the applied duration halved, and half-duration poison put back on when it ends. Those hooks live as Harmony attribute patches inside ContaminatedCorePatch, and nothing registers them. So the second half of the behaviour never runs.

I will follow the pattern ProofOfFellowshipPatch already uses. Inside the same InstallPatches lambda, I call Install and then harmony.PatchAll(typeof(ContaminatedCorePatch)). Any failure then shows under the one "ContaminatedCorePatch" label. The test should pin three things: the trigger possibility becomes 0, a 4-second poison applies as 2, and UpdateTime does not shorten it below 2. Then, after the game ends the poison, a half-duration poison should be applied again.